The SCS package validation progress dialog keeps a separate error flag alongside its message, and nothing needs it anymore. I want the progress view model reduced to just the validating state and the message. The dialog should still show the file's error message when validation fails and the localized "valid" text when it succeeds.

Today the dispatcher callback copies PathToScsDownloadPackageFile.IsError into progress.IsError, then reads progress.IsError back to choose between the file's ErrorMessage and the "localScsDownloadPackageValid" resource. The IsError property on RpValidateScsFileProgressViewModel exists mostly to serve that round trip. It raises a change notification, but I expect no binding consumes it, and I'm removing the property along with its backing field. Before I do, I still need to search the XAML and any triggers or converters for a binding to IsError, because a leftover one would fail silently at runtime.

The message choice will test PathToScsDownloadPackageFile.IsError directly, so which text appears stays the same. Clearing IsValidating and calling CommandManager.InvalidateRequerySuggested also stay unchanged, so the OK command still re-evaluates once validation finishes. A test should pin both outcomes: an error file yields its ErrorMessage, a valid file yields the localized valid string, and IsValidating ends false in both cases.